The config tool's start-up path has no test coverage. Nothing checks that the main window can be built without hanging on an error box. Nothing checks that it opens on the connect tab as its only page, or that the demo device program button gets set up along the way. I want a regression test that pins down this start-up state, so a change that breaks first launch is caught before it ships.

The only change is in the tests. I add a fact that constructs cGUI and then inspects what it produced. Start-up probably expects the config, language and device folders that the build places beside the exe. So the test creates cApplicationHub.CONFIG_PATH, LANGUAGE_PATH and DEVICE_PATH first. If any startup step shows a modal error box, an on-thread constructor would block the test run forever. For that reason I build the window on a separate background thread and join with a 30000 ms limit, failing with a clear message when the join times out. After the join I call cTORRILOR.Uninit, which presumably releases whatever the GUI initialised.

To find the tab control, I search the window's controls and their direct children for exactly one cTabControl, rather than relying on a field name. The assertions are that there is a single page, that its first control is a cConnectTab, and that cApplicationHub.m_demo_device_program_button is non-null. Whether cGUI construction on a non-STA thread works everywhere still needs a look.